The settings-loading code in the MIDI player is hard to read. The soundfont loop uses single-letter locals such as t and p for bank and preset, a counter called index2, and throwaway "exists" variables that are used only once. The aim is to make this code easier to follow and maintain. Saved MIDI lists, soundfont paths, banks and presets must load exactly as they do today, and no user-visible behaviour should change.

The loader walks the config in two loops. The first reads the MIDI list entries by formatted index and adds each path that exists. The second does the same for soundfonts. Each soundfont entry is split on '|' and handled only when it has three parts. The second part is parsed as the bank, falling back to 0. The third is parsed as the preset, falling back to -1, and is clamped to -1 when it is below -1 or above 65535. The logic is sound, but t, p and index2 make it hard to see which value becomes Bank and which becomes Preset. The single-use exists locals add noise without making anything clearer.

I'll rename these to bank, preset and fontIndex and put File.Exists directly in the if conditions. I'm choosing plain renames over pulling the parsing into a helper because this is a readability cleanup, and I want a reviewer to see at a glance that nothing changed. The fallbacks and the preset bounds stay exactly as they are. Entries that don't split into three parts are still skipped, and the counter still advances for every index, including entries that are skipped. The config class gets similar light tidying in the same pass. A test should write a config with a valid soundfont, one with a non-numeric bank, and one with an out-of-range preset, then check that Bank and Preset come out as 0 and -1 where expected and that missing files are left out.